The shared tax state (the due-date records, the read-only flag, the documents path and the helpers that reload the dates or test for a dual county) has moved onto the main menu form. Other forms are now meant to read it through that form. The cash menu still uses the old bare names, so it no longer builds against the new home. It should use the main menu's copy, so that cash date changes, due-date reloads and the SpCash file copy all keep working on the same single set of state.

Right now the cash menu reads and writes its shared state by bare name. The load handler sets taxDates.CashDate to today. After each due-dates dialog closes, the handlers call loadTaxDates(). The school dialog is refused while taxDates.CountyNo is empty. cashDate_ValueChanged copies the picked date into taxDates, and also into taxDates2 when isDualCounty() is true, then calls taxDates.Update() unless readOnlyDatabase is set. The import path is built from myDocsPath. The main menu class now declares conn, taxDates, taxDates2, readOnlyDatabase and myDocsPath as Public Shared, and other forms such as DueDatesBoro and EnterPaidPerCapita are being switched to the TaxMenu.x form. This form has to follow, or it will not compile.

I'll qualify every one of those references with TaxMenu. I won't add local aliases or keep a leftover module, because the point is to have one owner of this state. A second copy could drift: DueDatesBoro replaces TaxMenu.taxDates with a new record object, and a stale alias would keep pointing at the old one. Because of that replacement, this form must read through TaxMenu at every use and never cache the record. loadTaxDates and isDualCounty are not among the declarations I can confirm, so I still need to check that they exist as Shared members on TaxMenu. Otherwise the qualified calls won't resolve.

Behaviour should not change. The startingUp guard still covers the whole load, the empty-CountyNo check still blocks the school dialog, and the read-only check still skips the update. Testing is mainly a clean build plus a few runs. Changing the cash date should persist on a writable database and not on a read-only one. With a dual county, the second record's CashDate should be set too. Closing either due-dates dialog should reload the dates. The SpCash file should land in the user's documents folder.